Suspension velocity readings from rFactor telemetry sometimes come out as NaN or infinity. When two consecutive telemetry packets carry the same packet time, the per-wheel suspension velocity values become garbage. Anything that consumes them, such as effects, displays or logging, then sees invalid numbers. When no time has elapsed between samples, both SuspensionVelocity and SuspensionVelocityMs should report a plain zero, so downstream consumers always get finite values.

In the per-wheel loop, SuspensionVelocity[i] and SuspensionVelocityMs[i] are computed the same way. The code takes the difference in mSuspensionDeflection between the new and old native telemetry and divides it by (data.NewData.PacketTime - data.OldData.PacketTime).TotalSeconds. That expression is a double division, so it does not throw when the two packet times are equal. It yields NaN if the deflection didn't change, or ±infinity if it did. Equal packet times are plausible, probably when the game repeats a frame or the reader polls faster than the game updates, so this isn't just theoretical.

The smallest fix is to check first whether the two PacketTime values are equal and return 0 in that case. Otherwise the existing formula runs unchanged. Zero is the natural choice, because with no elapsed time there is no meaningful velocity, and zero won't trigger spurious effects. I could hoist the elapsed time into a local variable or clamp it to some epsilon, but clamping would still produce huge spikes. Comparing the times for equality directly matches the exact failure case and keeps the edit confined to these two assignments. Both fields use the identical expression, so both need the guard. The other wheel fields nearby don't divide by the time delta, so they don't need changes.

A test should feed two packets with identical PacketTime and differing deflections and assert that both velocity arrays are exactly 0 and finite. A second case should use distinct times and assert that the values match deflection delta divided by seconds. That confirms the normal path is untouched.